The shared helper library's namespaces now live under RM.Common rather than GARMEREL.Common. Pages such as the jiabi code-behind in GARMEREL.Web still import the old GARMEREL.Common namespaces, so they no longer resolve and the web project won't build. Imports must point at the current namespace names.

This code-behind in GARMEREL.Web.jiabi imports GARMEREL.Common.DotNetCode, DotNetUI, DotNetConfig and DotNetBean. The helpers it relies on are now exposed under RM.Common.* with the same sub-namespace names. Because the type names themselves do not change, only the using directives need updating. Fully qualifying each call would be noisier. A global alias would hide the rename instead of settling it. The other project references stay as they are: GARMEREL.Busines, GARMEREL.Busines.IDAO, CalroTra.Dal and CalroTra.Models. So does the page's own namespace.

The same swap has to happen in every web file that touches these helpers. That covers Mall, Training, Warehouse, LiveTelecast, the Alipay handler and others, including the DotNetData, DotNetRedis and DotNetImage imports. I should still search for any leftover GARMEREL.Common references, including fully qualified uses in markup or config. The real check is a clean build of the web project. The pages that use these helpers then need a quick smoke run to confirm the same types bind.